When the ball is tilted into a wall and held there, the game reports the collision sound more than once instead of once per impact. The noise should play exactly once when the ball hits, so the wall-bump test should insist on a single sound line.

The current wall test only checks that the text returned by play("-1 0 150") contains "sound" somewhere. That passes whether the ball knocks once or the sound fires repeatedly while the ball stays pressed against the wall. The game behaviour is probably fixed in the engine code, which still needs a look. The test should pin it down by splitting the output on newlines and asserting that exactly one line starts with "sound ". The trailing space keeps the check from matching some other word that merely begins with those letters. The position check stays as it is, so the ball still has to end at 0 and edge * 25 + 5.

While I'm in this helper file I'll also remove some confusing shadowing. In play, a local named start hides the start() helper, so I'll rename it to printed. In walkTo, a local named ball forces the awkward this.ball() call, so I'll rename it to position. Neither rename changes what the helpers do.